Every time new scriptlet HTML is assigned, the view creates another pair of temp files: an empty one and its ".html" twin. Earlier pairs are never deleted, so they pile up over a session. When new content is assigned, the previous pair should be removed so only the current page's files remain.

The HtmlForScriptlet setter takes lock(this) and calls Path.GetTempFileName, which creates an empty file. It then writes the ".html" twin next to it and navigates there. Each assignment simply overwrites tempFilePath_, so the previous path is lost. Only the last pair ever gets cleaned up, probably through the existing CleanupTempFile on teardown. The doc comment even admits this. My fix is to call CleanupTempFile at the top of the setter, inside the lock, before a new path is generated. That way the helper still sees the old path. I prefer this to reusing one fixed path and overwriting it, because a fresh unique name keeps each navigation distinct. It also reuses the cleanup logic already in place. The doc comment needs to change to match.

A few edge cases need a look. On the first assignment tempFilePath_ is probably null, so CleanupTempFile has to tolerate that. The browser may still hold the old ".html" file open when I delete it, so I need to check that the helper swallows a failed delete instead of throwing out of the setter. A test should assign the property twice and check two things: the first pair (both the empty file and the ".html" file) no longer exists, and the second pair does.